Comments across the enums and helper classes point to parts of the partial class XEX by number, as in XEX.3, XEX.4 and XEX.5. Those numbers say nothing about what each part does, so a reader cannot tell which file holds the curve ratings or the patch sections. Every such comment should name the part by what it holds.

In this enum file two comments send the reader to XEX parts by number. One says the standards from CEI0_17 on, which take values of their own from EN60865 + 101, are rated by XEX.5's curve. The other says that XEX.3 gives EN50522, IEC61936 and IEEE80_2023 an impedance-corrected second section. The XEX parts are being given descriptive names: RatingsAndDistances for the fifth, ElementPatches for the third, and ZoneOutlines, LogGrids, SoilChart and MatrixCoefficients for others. These comments should point to the same names. I only change comment text. The enum values and aliases stay as they are, so nothing compiled changes.

The same references show up in other files: the RC, KLX and LimitsSelection summaries, the SLX/ZLX selectors, the module enum, the point-name enum, the font and text-width helpers, and the XEX partials. All of them need the same renaming in the same pass. If I rename only some, the old numbers and new names end up mixed. Afterwards I should search for any leftover "XEX.<digit>" text. I also need to leave XEX_001 and XEX_B alone, because they are separate names and not numbered parts. No test applies beyond the build still passing.